The stock item import log is misleading. When a record fails, the warning names the supplier code, item code and barcode but not the reason it failed. The summary also reports every stock item as imported, even the ones that errored. The log should state each failure's cause and an accurate imported count.

In the per-record catch block I already increment _errorCount and write a warning with stockItem.SupplierCode, stockItem.ItemCode and barCode.Code, but ex is never used. Whoever reads the log knows which record failed but not why. I'll append ex.Message as a fourth argument in the same string.Format call. That keeps the message on one line and in its existing shape. Dumping the full exception would be noisier than this warning needs.

The summary logs _stockItems.Count as imported and then, separately, _errorCount as NOT imported. The two totals add up to more than the input. Subtracting _errorCount from the count is the direct fix, because every failure in that catch increments the counter once and returns false. I should check that _errorCount counts stock items and not barcodes. If one stock item can fail on several barcodes, the subtraction could overshoot. A test should run a file where some records fail and check that the imported count plus the not-imported count equals the total, and that each warning includes the exception text.